Printing or previewing a sales slip from the sales discount report crashes when the bill has no receiving account, no customer or no cashier recorded, or when its total or received amount is empty. Users with walk-in sales or incomplete bills cannot print them at all. The slip should print anyway: missing text fields show as blank, and missing amounts count as zero when the paid/owed status and the discount line are worked out. The form's layout should also be resumed correctly once the report viewer is set up.

When the slip's parameters are built, the code reads 货款收款账户, 顾客 and 收款员 from the first row of DS0 with direct string casts. A comment above them admits these columns must be non-null. Casting a DBNull cell to string throws, so any bill with an empty account, customer or cashier aborts the whole report. The neighbouring fields (销售日期, 仓库, 业务类型) already use ToString(), which turns DBNull into an empty string. I'll switch the three casts to the same pattern. That is consistent with the rest of the method and prints a blank instead of failing. The old comment also lists 备注 as needing a non-null value. That parameter is built elsewhere in the method, and I still need to check whether it has the same cast problem.

The settlement calculation has the same weakness in a different form. It subtracts decimal.Parse(formatString) from decimal.Parse(resultStr). The existing comment says both must be non-null because an empty string does not parse. resultStr and formatString are the formatted 总金额 and 收款金额, and a DBNull there probably comes through as an empty string. So decimal.Parse throws a FormatException. For an unpaid or incomplete bill, treating a missing amount as zero is the sensible reading: nothing received means zero received. I'll substitute "0" for an empty string at the parse sites. I'll also rewrite the comment to say that, keeping the worked example of -120 and -100 giving 20 and falling into the "未付" branch for a return. The discount-ratio line later parses resultStr again to compute mynum, so it needs the same guard or it throws in the same case.

I'm not using decimal.TryParse or a shared helper. An inline empty-string check does only what is needed. A malformed non-empty value still throws rather than silently becoming zero, and that is the behaviour I want to keep. Checking for DBNull on the row before formatting would also work. But the formatting step is where the empty string comes from, and guarding there covers both the null and the formatted-empty case.

On edge cases, a zero difference still lands in the settled branch, and the sign logic for 退货 versus sales is untouched. If resultStr is empty and becomes zero, mynum becomes zero and shows through "#.#". I'm not changing how discount1 is computed or guarded. Whitespace-only strings are not handled by the empty check, but those are unlikely from the formatter.

Separately, the report-viewer initialisation block ends its BeginInit/EndInit pairs on 销售折扣表BindingSource and dataSetSaleDiscount, but never calls ResumeLayout. The form's layout was probably suspended earlier in that setup and left suspended. I'll add this.ResumeLayout(false) right after the EndInit calls, before the parameters are set and the viewer is enabled, so the viewer lays out properly when shown.

A test should print a sale whose account, customer and cashier are all null and confirm the slip renders with blanks. It should also cover bills with a null total, a null received amount, or both, and confirm the status text: fully paid when both count as zero, and the right paid/unpaid wording for a return such as the -120/-100 case. Finally, a bill that reaches the discount-ratio branch with an empty total should not throw.